In the settings screen's load code, the local that holds the scaled seekbar and edit-text value is called `_temp`. That name looks like a field, says nothing about what it holds, and is reused for four settings. A neighbouring screen uses a similar throwaway name, `temp`, for its smoothing ratios. I want both places to use a name that says what the value is, a whole percentage shown to the user. This makes the conversions easier to read and review. Nothing the user sees or the settings store should change.

Today the load code in `Setting` declares one int, `_temp`, and reuses it four times. For the vehicle symbol zoom and the specific-point zoom, it trims the stored ratio to 0..2, divides by 2, multiplies by 100 and truncates. For the vehicle symbol alpha and the specific-point alpha, it trims to 0..255, divides by 255, multiplies by 100 and rounds up with `Math.Ceiling`. Each result goes into a seekbar's `Progress` and an edit text's `Value`. The comments next to it already describe the value as a 0..100 mapping. The name is the only thing that hides this. The leading underscore also makes it look like a member field, which it is not.

The fix is a rename. The variable becomes `percent`, and the same rename applies to `temp` in the smoothing low-pass block in the other file. In both places the value is a whole percentage for a 0..100 control, so one shared name keeps the pattern recognisable between screens.

I considered a small helper that converts a ratio to a percentage and sets both controls. The code does suggest it, because the same three-line shape repeats. But there are three different conversions: truncation over 0..2, ceiling over 0..255, and truncation over 0..1. A helper would need those as parameters, which turns a naming cleanup into a refactor that changes rounding paths. I also considered one local per setting. I'm keeping the single reused local instead, because it keeps the change minimal and each assignment is followed right away by its two uses.

Edge cases are only about not changing behaviour. Every expression stays exactly the same: the casts, the `Math.Ceiling` calls, the trim bounds and the divisors. So a zoom of 1.0 still shows 50. An alpha of 128 still shows 51, and the existing comment still describes the non-round-trip when saving 51 back. I need to make sure nothing else in the method already declares `percent`, or the compiler rejects the redeclaration. That's worth a quick check in both files. The Japanese section comments and the seekbar-feedback flag set just before the block stay as they are.

No new test is strictly needed, since the behaviour is unchanged. If load-side coverage exists or gets added, it should pin the displayed values for known inputs. For example, zoom 1.0 gives 50 and alpha 128 gives 51. On the smoothing screen, 0.257 gives 25 and 1.4 gives 100. Pinning these confirms the rename left the arithmetic and rounding intact.